Conditional fee formulas only handle the single-character comparisons ">", "<" and "=". If someone writes a condition with ">=", "<=", "<>" or "!=", evaluation either throws because the threshold text still carries a stray operator character, or it quietly compares the wrong thing. For "a!=5", for example, the test is an equality check against a mangled field name. Users naturally write these operators when configuring rates, so all four should be accepted and give the expected result wherever conditional formulas are evaluated. Existing formulas that use ">", "<" or "=" must keep behaving exactly as they do now.

Each conditional formula is split into a condition, a true-branch expression and a false-branch expression. The condition, strfl[0], is dispatched by testing Contains(">"), then Contains("<"), then Contains("="), and the first branch that matches wins. Inside that branch the condition is split on the single character, so the left side goes through computetjbjs.GetJsblz, gets multiplied by decfl and rounded to 2 places, and is then compared against the right side parsed with Convert.ToDecimal. The threshold is not scaled.

The two-character operators fail in different ways. With ">=", splitting on '>' leaves "=5" on the right, and Convert.ToDecimal throws. "<=" lands in the "<" branch and fails the same way. "<>" contains ">", so it goes to the ">" branch, splits into "a<" and "5", and hands a bogus name to GetJsblz. "!=" contains neither '>' nor '<', so it reaches the "=" branch, splits into "a!" and "5", and then tests for equality, which is the opposite of what was asked. One of the sibling files even has a comment admitting the ">=" failure.

I want to keep the existing dispatch order and the branch structure. Existing formulas depend on it, and the same block is copied into several files. A regex-based parser or a general expression evaluator would be cleaner in the abstract, but it would change error behaviour and touch far more than needed. Instead, each branch splits on a string array that lists the longer operator first: ">=", "<>", ">" in the ">" branch; "<=", "<" in the "<" branch; "!=", "=" in the "=" branch. String.Split tries the separators in array order when several match at the same position, so the two-character form is consumed whole. The comparison then picks its operator with the same Contains checks.

"<>" has to be handled inside the ">" branch, because Contains(">") catches it before the "<" test ever runs. In that branch I check "<>" before ">=". "<=" is unambiguous inside the "<" branch, since anything containing ">" never reaches it. "!=" lives in the "=" branch. Plain ">", "<" and "=" take the final fallback of each ternary and behave as before. The first method's "<" branch keeps its decimal.TryParse that treats an unparsable value as 0. The other branches still throw on bad input, and I leave that as it is. Rounding before comparison still matters for equality. A value of 4.996 scaled by 1 rounds to 5.00, so it satisfies ">=5" and fails "!=5".

The identical pattern appears in at least the two methods in this file and in the sibling classes. Some of those use other variable names, and one rounds with intXsws instead of 2. In one of them, parsing and comparing happen in separate places, so the split and both comparisons there need updating together, and the outdated comment should describe the new behaviour. There are probably more copies in files I haven't opened yet, so I should search the project for Split(">".ToCharArray()) and make sure every evaluator agrees.

Tests should run each of the seven operators with the scaled left value below, equal to and above the threshold, and check which branch expression is chosen. They should confirm that "<>" selects the not-equal path, not the ">" path, and that "!=" is no longer read as equality. They should also pin down that the threshold is not scaled by the rate while the left side is, and that existing single-character formulas give unchanged amounts.